Several StanForD read and write paths fail or give wrong data on ordinary input. Saving to a bare file name with no folder throws. An assortment with an empty species code gets a species group key that can differ from the key its products use. Adding assortments to any machine except the first checks for duplicates on the wrong machine. Reading stems crashes when a machine has no stems or a stem has no grades. VMR1, VMR2 and latitude are taken from the last species group instead of the stem's own group. All of these should just work, so that real harvester files load and save correctly.

I start with saving. When the caller passes only a file name, Path.GetDirectoryName returns an empty string. Directory.Exists on that is false, so the code then calls Directory.CreateDirectory with an empty path, and that throws. The plain fix is to create a directory only when there is a non-empty directory part. A bare name then resolves against the working directory, which is what a user expects.

Next are species group keys. The definition loop resets index to 0. For an empty SpecieCode it uses index.ToString(), while products take their key from m_SpecieGroupKeyDictionary. The two agree only if the empty code happens to map to "0" in the dictionary. The earlier loop builds that dictionary with its own counter, so the empty code can easily get some other key. I will always read the key from the dictionary, so definitions and products share one source. I still need to check that the earlier loop adds an entry for the empty code. If it doesn't, the lookup throws instead of quietly producing a mismatch. The comment about the counter restart goes, because the counter no longer decides any key.

The duplicate check when adding assortments looks at Machine[0].ProductDefinition whatever machineIndex is passed. For a second machine that means an assortment already on machine 0 is never added to machine 1, and one already on machine 1 gets added again. Both the null test and the ProductUserID lookup should use machineIndex, so the check and the insertion look at the same machine.

Stem iteration has two crash paths. The "used up" check reads Stem.Length without a null guard, so a machine with a null Stem throws right there. A bit further on, when the new current machine has no stems, the code logs ERROR_MISSING_STEM_DATA and then indexes Stem[m_CurrentStemIndex++] anyway. I will treat a null Stem like an exhausted one. After logging, I will move to the next machine, reset the stem index and call GetNextStem again. Recursing means any run of empty machines is skipped, not just one per call. The recursion depth is bounded by the machine count. I should check that the end-of-machines test between these two points returns cleanly once the index passes the last machine, so the recursion stops there.

In GetStem, the bark-function loop checks only that BarkFunction?.Item exists. The key comparison sits inside and covers just the bark type, so VMR1, VMR2 and latitude come from whichever matching group is last in the array. I will add the species group key to the outer condition so every value comes from the stem's own group. The inner key check becomes redundant. I will leave it alone for now rather than restructure the block. The StemGrade loop also dereferences Length on a possibly null array. Stems without grades are legal, so the bound should fall back to zero.

Tests should cover these cases. Saving to a bare file name succeeds. An assortment with an empty species code gets the same key in its definition and in its products. Adding to machine 1 adds assortments that exist only on machine 0 and skips ones already on machine 1. A file with a stemless machine between stemmed ones returns every stem and logs the missing-data message. Two species groups with different VMR values each give their own values. A stem with no StemGrade reads without error.